The hero's idle cutscene plays only when the hero happens to be standing while facing left. If he stops facing any other way, the idle animation never plays, so the idle behaviour seems random. It should play whenever the hero is standing still, whichever way he faces, as long as no cutscene is running.

Right now the idle timer in BaseAdventureScene adds Time.deltaTime to elapsedIdleTime. Once it reaches idleTime, it checks two things: that ManagerScript.CurrentHero.Searcher.CurrentState equals SearcherState.StandLookingLeft, and that CutsceneScript.IsPlaying is false. If both hold, it plays GlobalCutscenes.HeroIdle once. If not, the timer restarts, and the next try comes a full idleTime later. The left-facing condition is the cause. A hero standing facing right, or in any other standing direction, fails the check every time, so the cutscene does not play.

I'll compare against a direction-independent idle state, CharacterState.Idle, and stop listing individual facing variants. Several standing states would have to be kept in sync, and one state avoids that. This probably depends on the searcher's state set changing elsewhere, and the other code that still uses SearcherState values needs a look. The comment should drop "facing left". A test should check that the idle cutscene fires for a standing hero facing either way. It should also check that nothing fires while walking or during a cutscene, and that the timer restarts when the check fails.